Deleting a category that contains a configuration item with approvals goes wrong. The approved item stays in place, the category is removed anyway, and the user is told the deletion succeeded. The category and everything in it should be kept, and the user should see why.

Today DeleteCategory on the service interface returns void. The implementation removes products first, then each configuration item through DeleteConfigurationItem, then the field links, and the category last, all in one SaveChanges. DeleteConfigurationItem already returns an OperationMessage and refuses items that have approvals, but its message is ignored. So the category gets deleted while an approved item is left behind. The controller then always shows "Kategorie byla smazána." The fix is to have DeleteCategory return an OperationMessage like the item delete does. The contract's doc comment, which says the other deletes return nothing, needs updating to mention this.

In the service, the first refused item returns its message before SaveChanges is called. That means nothing is saved, including products already marked for deletion in the earlier loop. On success it returns the "smazána" message, and the controller passes along whatever comes back. This is better than checking approvals separately in the controller, because the rule stays in one place. A test should create an item under an approval, delete its category, and assert the item and its field value still load.